The Fitting3dCornerSpace constructor names its parameters vector1 and vector2, which hides that they are the two face normals later exposed as Normal1 and Normal2. Callers using named arguments or reading IntelliSense cannot tell what to pass. The parameter names should say the inputs are normals.

Right now the constructor takes two Vector3d values called vector1 and vector2. It rejects them when IsParallelTo with Tolerance returns nonzero. It then stores them directly as Normal1 and Normal2 and derives Edge from their normalized cross product. So the arguments are clearly the two plane normals, but the signature doesn't say so. A caller could reasonably pass edge directions or arbitrary vectors. I'll rename the parameters to normal1 and normal2 and update their uses in the parallel check and the assignments. Behaviour is unchanged, including the "Vectors are colinear!" exception text.

Renaming the properties instead would be worse, because Normal1 and Normal2 are already the right names. The only thing that can break is a caller that passes vector1: or vector2: as named arguments. I still need to search the project for such calls. No new test is needed. Existing tests covering the colinear exception and the Edge computation should pass as before.